On the home screen, the drag area behind the monster is fixed in the world. Once the player turns or zooms the camera, dragging the background no longer works reliably, or the area can end up in front of the monster. The drag area should keep working after any turn or zoom.

Today the scene setup creates MonsterWindow with no parent, at a fixed local position of (0, 0.1, 0.15), rotated 90 degrees about x and scaled to 0.05. HomeGUI sizes its collider, and that collider is the drag target. The camera circles the monster at a distance of 0.5 to 0.7. As it turns or zooms, a world-fixed plane stops facing it and may sit in front of the monster or beside it. So taps and drags land on the wrong thing.

Rather than moving the window every frame from HomeGUI, I parent it to cam.transform. It then turns and zooms with the camera for free. I put it at local (0, 0.02, 0.85), which is past the farthest orbit distance of 0.7, so it always stays behind the monster and faces the camera. I keep the same rotation and scale so HomeGUI's sizing is unchanged. Whether the 15 by 9.5 area still fills the view at that depth probably needs a check. The test should tap _R_Elbow, drag MonsterWindow, tap _R_Elbow again, pinch, and tap _R_Elbow a third time. The three tap positions should all differ, which shows the drag and the zoom both moved the camera. The saved customisation values should stay correct afterwards.